The BraneFen EDI pages clean incoming JSON by swapping every occurrence of the text "null" for an empty string. This also rewrites real values that contain that text, such as "annulled lot, Busan" or "nullable cap", and the corrupted text ends up saved. Only actual JSON nulls should become empty strings. Text inside string values should arrive unchanged.

Each BraneFen handler runs a plain `Replace("null", "\"\"")` on the request body before passing it to `JsonConvert.DeserializeObject`. The aim is that no field reaches the save step as a JSON null. The replacement cannot tell a bare null token from the same letters inside a quoted value, so a value like "annulled shop" gets quote characters spliced into its middle. That either breaks the JSON or changes the text. I want a single shared helper in CommonFunction that every page calls. It will use one regex that matches a whole quoted string, honouring backslash escapes, or the bare word `null`. Matched strings are returned untouched and only bare nulls become `""`. A full token-by-token rewrite with a JSON parser would also work, but it is heavier and would reformat the body that EDI_LOG_INS records. One edge case remains: `null` as part of a longer bare word. That cannot happen in valid JSON outside strings.

Every caller has to switch to the helper, and the comments that describe the old behaviour need updating. Tests should send values that contain "null" inside strings and assert that the saved text is exact. They should also send a real `null`, such as `PR_TAG:null`, and check that the page handles it without failing.